The HTTP server wrapper leaks servers. Disposing it only releases the current server, so a restart still queued can start a new listener after Dispose returns. Separately, setting a null address leaves the restart flags set, which can stall later restarts. After Dispose, nothing should remain listening, and a null address should let future restarts run normally.

The restart loop takes iLock and, when iAddress is null, sets iServer to null and breaks. It leaves iRestarting, and probably iRestartAgain, exactly as they were. Later restart requests probably see iRestarting still true and assume a loop is already running, so they never start one. Before breaking, I'll clear both flags, the same way the loop's normal exit presumably does. That path still needs a look to confirm the flags match.

Dispose currently releases whatever iServer holds at that moment. A restart chained on iRestartServer can then create a fresh server afterwards. Rather than adding a "disposed" flag that every restart path would have to check, I'll chain the disposal onto iRestartServer with ContinueWith and store the result as the new tail. Pending restarts then finish first, and the server they create gets disposed. The continuation takes iLock again, because it runs later on another thread. Dispose waits on that task outside the lock, since the continuation needs the lock and waiting while holding it would deadlock.

A test should queue a restart, call Dispose immediately, and check that no server remains afterwards. A second test should set a null address and then a real address, and check that the server comes back up.